A working-directory setting that holds an absolute path gets glued onto the current directory, which produces a broken path. It should be used as-is. Separately, a friendly version name that has already been found should not be overwritten by a later prefix match.

Right now, any non-empty cfgWorkingDirNonRelative is joined to currentDirFull using OSExpert.GetPathSeparator(). That is correct for a relative setting. An absolute one, say a drive-rooted Windows path or a Unix path starting at root, ends up as the current directory plus a separator plus a second full path, which points nowhere. I'll check with System.IO.Path.IsPathRooted first and assign the value directly when it is rooted, keeping the existing concatenation for relative values. An empty string is not rooted, so it still falls through to the length check and leaves currentDirFull alone. IsPathRooted treats a leading separator as rooted on Windows too, which is what I want here.

In the version lookup, an earlier condition may already set ret to friendlyName, and then the prefix check on numbers against versionNumber can set it again. Guarding the second check with ret.Length == 0 makes the earlier match win. That assumes ret starts out empty, which still needs a look in the surrounding loop. Tests should cover an absolute path, a relative path and an empty setting, plus a version that matches both conditions.